The login result still carries a `Status` string that the cloud login passes through on success (for example "created"). Nothing needs it any more. The login result should only report provider, session token, user id, port and elapsed time. The unused field only clutters the API and the tests.

Right now `LoginResult.Success` takes a `status` argument and stores it in `Status`. The login flow fills that from `cloud.Status` after the Registering step. The tests pin it down: the end-to-end login test asserts `r.Status` equals "created", and the session test passes "created" into `Success`. I want to drop the field from `LoginResult` and the parameter from `Success`, so a successful result is only provider, token, user id, port and timing. I'm removing it rather than keeping it as an optional or ignored parameter, because a dead argument would still invite callers to pass meaningless values.

Other things have to change with it. The login flow's call to `Success` should stop forwarding `cloud.Status`. Whether `CloudLoginResult.Status` is still needed elsewhere needs a look. In the tests, I delete the status assertion and update the `ApplyLogin` call to the shorter signature. The remaining assertions still cover the user id, the JWT subject, the port, the browser page and the state sequence.